After the smack-talk widget has shown all of its taunt combinations during one level, asking it for another taunt hangs the game. It should start over and keep producing taunts, so a long level does not freeze on the next taunt.

Each taunt is a pair of indices, each drawn with UnityEngine.Random.Range(1, 4). That gives 1 to 3 for each, so nine combinations in all. _smacktalkIndicesUsed records every pair already shown, and the while loop rerolls until it finds a pair not in that list. The list is only reset on a loadlevel. Once all nine pairs are in it, no roll can succeed and the loop never ends. The widget then blocks on its next call.

The smallest fix is to clear the used list just before the reroll loop whenever it already holds every combination. I'll compare against _smackTalkFaceIndex.Length rather than a literal nine, since that array has one face suffix per combination and is probably nine long. I could cap the reroll attempts or pick at random from the unused pairs, but that is more change than a reset needs. One edge case stays: right after a reset, the tenth taunt can repeat the ninth, and I accept that. A test should call the widget nine times, then check that a tenth call returns within a timeout instead of hanging.